`SetNanduColor` in `UIRoot` takes a difficulty level (nandu) but calls it `_id`, and its loop counter is `_i`. This makes the method misleading to read. The same vague names (`id`, `time`, `isPass`, typos like `totuaril_Image`) run through the other UI and gameplay scripts. I want names that say what each value is, with no change in game behaviour.

Today `SetNanduColor` returns early when its argument is above 2 and clamps negatives to 0. It then picks the difficulty sprite and turns the light on for values above 0. It shows three stars for level 1 and five otherwise, and sets `remindTimeDelta` to 10 + 10 times the level. None of this depends on the argument's name. The argument is the difficulty, so I'll rename it `nandu` everywhere in the method and use `i` for the star loop. The method keeps its name because other code calls it. Any caller that passes the argument by name (`_id:`) would break; callers probably pass it by position, but I still need to check. The other scripts get the same kind of rename, such as `tutorialImage`, `startLevel`, `voiceState` and `targetLevel`.

I'll also drop the `= 0` on `starNum`. Its branches give it 3 for level 1 and 5 in the other branch, so the dummy starting value only hides a gap if a branch is ever missed. This works only if every path assigns it. If the hidden branch between the two assignments is not a plain `else`, the compiler will reject the code, so I need to confirm that. A check should pin down that inputs of -1, 0, 1, 2 and 3 give the same sprite, light state, star count and `remindTimeDelta` as before.